When an update fails because the installation drive is out of space, the installation folder is not writable, or app files are in use, the user sees the specific hint and then also the generic "update failed (code N), run the official installer to repair" text. Only the specific, actionable hint should appear, in both English and Chinese.

The message is chosen by a PowerShell switch on $failure. In PowerShell, switch does not stop at the first matching case. It tests every case. So a failure of 81, 82 or 83 matches its literal case and also the scriptblock case { $_ -ge 71 }. The switch then yields two strings, and the generic repair text is tacked onto the specific advice. I'll add break after each of the three specific cases. That keeps the generic branch as the fallback for all other codes at or above 71. I could reorder the cases or narrow the generic condition to exclude 81–83, but that keeps the specific codes tied to the generic condition and breaks again when a new code is added. An explicit break matches PowerShell's own pattern for the first match winning.

The .NET Desktop Runtime case above probably has the same fall-through if its code is 71 or higher, so it still needs a look, along with any other case in this switch. A test should run codes 81, 82 and 83 in both languages and check that exactly one string comes back. It should also check that some other code at or above 71 still gets the generic message with the code in it.